Generating the effects report leaves the user's palette grime, ambient light and ice relief settings altered, because the report exercises the rows that write those settings. The report should leave them exactly as the user had them, so producing it has no lasting side effects.

The report builds a throwaway UWEffectsScreen and a local EffectValues so that most rows act on oValues rather than the user's custom values. The comment notes, though, that some rows are backed by the user settings: grime, grime colour, ambient light and ice relief. Those rows write straight to UWUserSettings, and the final "All on"/"All off" passes through fAll do so as well. Nothing restores them afterwards, so whatever the last step wrote remains in effect once the method returns.

I'll capture PaletteGrime, AmbientLight and IceRelief at the start and write them back just before returning the text. Then I'll call fChanged so anything that depends on those settings picks up the restored values. Grime colour may be held inside PaletteGrime, but that still needs a look. An early return or exception would skip the restore. A test should record the three settings, generate the report, and assert that they are unchanged.